Screens check the UI language against differently spelled members of RENVAREXLaneguage. This one uses Ar/En, others use A/E or ARABIC/ENGLISH. The language checks should use one consistent pair of names across all screens, so that the flow-direction logic reads the same everywhere and is easy to maintain.

In this screen's constructor, _Lng is compared with RENVAREXLaneguage.Ar and RENVAREXLaneguage.En to pick RightToLeft or LeftToRight for LayoutRoot. Other screens do the same job with .A/.E or .ARABIC/.ENGLISH. The enum is being settled on Arabic and English, so every check has to move to those names. I'm probably not keeping the old names as aliases, because that would leave the scattered spellings in place. This file needs only its two comparisons renamed. Nothing else changes: the _ScreenPerm value, the LangPermSetting setup and the branch structure stay the same. The case where _Lng is neither value still leaves FlowDirection untouched.

The enum declaration itself still needs a look, along with every other reference, including the files not yet edited. Any leftover old member name will simply fail to compile, and the build is the check that no references were missed. A test should confirm that Arabic gives RightToLeft and English gives LeftToRight on this screen.